The ventilation concept page shows the wrong air states for several units. A TELLAREX 2-600, for example, is listed with air flows and heat recovery values that belong to other models. The page should name each unit's own three air states, with the right flows and percentages, because those figures go into the concept.

The per-unit lists of WaermebereitstellungsGrad borrow members from other models. The TELLAREX_2_600 case takes TELLAREX_2_450_075 for state 1 and TELLAREX_T_300_Exc_300 for state 3. The 400 Excellent, F 150, F 300 and 2-400 cases have similar slips, and the second place that picks wbg1 to wbg3 repeats them. A deeper cause is that the enum lets members share values. TELLAREX_F_200 uses 1, 2 and 3, which probably collide with the TELLAREX_180 members, so ToString or a Description lookup by name can return a sibling and show the wrong flow. I'll give every member a value of its own. The hundreds still give the percentage and the last two digits keep members apart. The F_200 middle description becomes 125. Correcting only the lists would leave the aliasing in place.

Both selection sites have to change together. Any stored numbers that relied on the old values probably need a look. The test should load a TELLAREX_2_600, open page 8, and check that state 1 reads 100 m³/h, state 3 reads 600 m³/h, and the third efficiency shows 93 %.